The actor setup code names its sprite-sheet locals misleadingly. In the Barbarian, the placeholder "temp" sheet is held in a variable called idle, though it is not the idle animation. Across several actors, sheets sit in opaque names like ss, ss2, ss3 or mismatched ones like walk. Rename them so each variable says what the sheet is. Behaviour must not change.

In the Barbarian's load code the first sheet comes from "Actors/Barbarian" at 224 by 160. It carries a single one-frame "temp" animation and is registered under the "temp" key in m_SpriteSheets and in m_SpriteParts. The local holding it is called idle. A reader can easily take that for the real idle animation, when the comment says it is only a placeholder at index 0 until OnEnterState clears the list. The Wolf has the same placeholder with the same name. Its run sheet is held in walk while registered as "run". The Hobo uses ss through ss3 and the Raccoon ss through ss4.

The fix is to name each local after the key it is stored under: tempSheet for the placeholder, run or runSheet, attackSheet, deathSheet, death1Sheet, death2Sheet. I keep the dictionary keys, animation names, frame arrays and origins exactly as they are, because OnEnterState probably looks sheets up by key. This is a pure rename, so no new test is needed. The build passing and each actor still animating the same is enough to check.